The particle analysis helpers in ParticleSystemUtil have no tests, so a change to how they estimate particle load could break them unnoticed. We need coverage that pins the expected results. The peak total particle size across several systems that start at different times and overlap should come out right, and an empty list should give zero. The per-second particle count should respect lifetime, the max-particles cap, and disabled emission.

Only the test class changes. The helpers being tested, CaleParticleMaxTotalSize and CalcParticleCountInPerSecond, stay as they are. I want a few hand-computable scenarios, so I'm adding a small factory. It creates a GameObject, adds a ParticleSystem, and sets startDelay, startLifetime, startSize and rateOverTime through the main and emission modules. The factory keeps each scenario to one line. The tests build a List<ParticleSystem>, so the file needs System.Collections.Generic.

For the peak-size case I use two systems. A starts at 0, lives 2 s and emits 10 per second, so 20 particles of size 1 are alive. B starts at 1, lives 2 s and emits 5 per second, so 10 particles of size 2 are alive. Both are alive between 1 and 2 s, and the peak sums count times size over that overlap, which gives 40. I compare the float to 3 decimal places so rounding in the estimate doesn't make the test fragile. An empty list must return 0.

For the count case, rate 20 with lifetime 1.5 gives 30. Setting maxParticles to 25 must clamp the result to 25. Disabling emission must drop it to 0. These checks pin the cap and the disabled-emission short-circuit, which are the most likely to regress.